The stock transfer property code uses bare 0 and 1 for IsDefault when it creates new properties, creates the default one, and refuses to delete the default. A reader has to guess what those numbers mean. Spell out the meaning with the same named default/not-default values the invoice property code is moving to, and keep the behaviour exactly as it is.

Right now GetNew sets IsDefault to 0 for a new stock transfer property, CreteDefaultStockTransferProperty sets it to 1, and Delete throws BEException with CanNOTDeleteDefaultProperty when IsDefault equals 1. IsDefault is an int, so nothing in these lines says whether 1 means "default". The invoice property business code is being moved to an IsDefault enum with Yes and No, so I use that same enum here. I cast it to int because the field keeps its int type. The order properties code uses OrderPropertiesVO.Defualts instead (Default and Used). I leave that alone, because stock transfer has no enum of its own and the shared one fits better.

This only works if IsDefault.Yes is 1 and IsDefault.No is 0. I still need to check the enum's values, because records already stored depend on them. Existing tests should pass unchanged. A test should confirm three things: a default property can't be deleted, a new property comes out as No, and the property made by CreteDefaultStockTransferProperty comes out as Yes.